The share capital form saves its figures for the financial year, but they do not come back. When the form is reopened, every box is empty, even though the year's rows exist. Saving the form a second time should update the rows that are already there, not add duplicates. I want the saved figures shown again in their boxes whenever the form opens, and after each save. A repeat save should leave exactly one row per figure. Without this, users cannot review or correct what they entered, and the year's data fills up with duplicate rows.

Right now `LoadValues` and `ReloadData` in `Frm_Share_Capital` are empty. The save path writes each figure to the year's MGT7 rows; the existing test confirms that `NoOfAuthorisedShares` is stored with 1000 for 2023. Nothing ever reads those rows back into the text boxes, so the form always opens blank. Each box's `Tag` also never receives the id of its stored row. Saving probably decides between update and insert based on that `Tag`, which would explain why a second save creates a second row instead of updating the first. I want to confirm that in `savetoformcontxbrl`.

So the fix is to fill every box from the year's rows, using the same key the save used. That puts the value in `Text` and the row id in `Tag`. The keys are built by joining label tags: a margin label's tag (`Lbl_MGT71_Share_Margin` through `Lbl_MGT77_Share_Margin`, or `Lbl_MGT7_Pref1_Margin` through `Pref3`), followed by a row label's tag such as `lblAuthorisedCapital`, `lblIssuedCapital`, `lblCallsPaid` or `lblSharesToBeIssued`. The one exception is the number of authorised shares, which is keyed by `lblNoofAuthorised.Tag` alone. I will pair each of the twenty-six boxes, `txtNoofAuthorised_D1` through `txtNumberOfEachShare_D26`, with exactly the key the save builds for it. If one pairing differs from the save side, that box will stay blank or show the wrong figure, so I need to check this list against the save routine box by box.

I'll write one small helper, `LoadFigure(tagId, textbox)`, and have `LoadValues` call it once per box. It reads from the `FormMGT7` table already in the form's `DataSet` rather than querying the database for each box. The form already holds that table, so this avoids twenty-six round trips and keeps loading consistent with how `init` prepares the data. `ReloadData` then becomes `init()` followed by `LoadValues()`. After a save, the boxes pick up the ids of any rows the save just inserted, so the next save updates those rows instead of inserting again.

Edge cases the helper must handle:
- If `DataSet` is Nothing or has no `FormMGT7` table, it does nothing.
- If no row matches the key, it leaves the box untouched. A new year simply shows empty boxes.
- The key goes into a `Select` filter string, so any apostrophe in it is doubled.
- A null `DataInput` becomes an empty string through `subchknull`.
- If several rows share a key, which older duplicates may already do, I take the first one. That keeps the form usable, but I won't try to clean up existing duplicates here.

I still need to check that `LoadValues` actually runs when the form opens, after `init` has filled the dataset. Otherwise the reopen case won't work. I also need to confirm that `ReloadData` is called after the save completes.

The test should extend the existing save test. After the first save, click `BtnSave` again and assert that exactly one `NoOfAuthorisedShares` row exists. Then close the form, open a fresh `Frm_Share_Capital` for the same year, and assert that `txtNoofAuthorised_D1` shows "1000". Those two checks cover both parts of the change: a repeat save updates rather than duplicates, and a reopened form shows the saved figures. The test name should be changed to say it also shows the figures again.